Popup presenters built on GamePopupPresenter have no way to reach or override the game's own handling for when the gamepad moves past the edge of a popup's buttons. Subclasses such as the weapon repair and dialog popups need to override that behaviour and still fall back to the native handler.

GamePopupPresenter reaches into the native class through Call, which looks members up by name. It already has wrappers like IsOpened and BackAsync, but none for OnNavOutOfBounds. WeaponRepairPopupPresenter and DialogPopupPresenter override that method natively, so the managed subclasses have nothing to override and no base implementation to call. I add OnNavOutOfBounds(ENavDir navDir) as a protected virtual method. It passes the enum through Call as a pointer to the local argument, typed "ENavDir" with a "System.Void" return, which is the same pattern as the other wrappers.

I make it virtual rather than adding a plain call-through so the two presenters can override it and call base. The method takes the address of a parameter, so it has to be marked unsafe. A test should pin down that the lookup resolves against the "ENavDir" signature. It should also show that calling base from an override reaches the native handler with the direction unchanged.